Every finished web image download creates a new 1024×1024 texture that is never freed, so memory grows with each reload. The startup message also never prints. Repeated image loads should reuse memory cleanly, and the startup hook should actually run.

Right now, when WEB_Image_Loading is true and WEB_Image.progress reaches 1, Update declares a local Texture2D, Image, sized 1024×1024 as DXT1. It fills that texture with LoadImageIntoTexture and hands it to Target. Unity textures are native objects that the garbage collector does not release, so each completed download leaves the previous texture behind. The startup method is also misnamed "start" in lowercase. Unity calls methods by exact name, so it never runs and the print never happens.

I'll rename it to Start. I'll also keep the texture in a private Image field and call Destroy on the old one before allocating the next. I could reuse a single texture, since LoadImageIntoTexture can resize it. But destroying and recreating keeps the current construction exactly as it is. Destroy on a null field is harmless on the first pass. Whatever still points at the old texture will lose it, so I should check how Target uses it. A test should repeat the load several times and confirm the texture count stays flat.